View-once messages no longer open correctly. The private key is now held as a string rather than a byte array, and senders now encrypt messages in a form that involves both parties' keys and the client id. The open-once path still decrypts the old way. Opening a view-once message should decode it the same way ordinary messages are decoded, using the sender's public key, and then show it once.

Right now `OpenOnceAsync` captures `privateKey` as a `byte[]`. Sign-out now resets `privateKey` to an empty string, so the field is a string and that capture no longer fits. After the `/v1/open` call, the method also decrypts with `Crypto.DecryptContent(message, mine, key)`. The send path now produces envelopes with `Crypto.Encrypt(content, senderId, recipientId, clientId, ownKey, peerKey, policy)`, so decrypting needs the sender's public key as well. A separate single-purpose decrypt call here would drift from how other messages are read. I would rather send view-once content through the shared `Decode` routine, passing the peer's `publicKey` and a `true` flag, which probably marks the content as view-once. I am deliberately not rewriting `DecryptContent` in place.

Everything is still taken from values captured before the first await: `key`, `mine` and `user`. The public key is read from the captured `user`, not from `peer`, so switching conversations mid-open cannot swap keys. The guard does not check `peer` for null, though, and I still need to look at whether `user` can be null here. The message is still removed from the cache and local state is saved before decryption, so a decode failure still consumes it, as the dialog warns. A test should open a view-once message that a peer sealed with the new encryption and confirm it displays. It should also bump `generation` during the open and confirm nothing is shown.